The notification tooltip setup looks up the "notifyMessage" text block twice in a row, once to set its text and again to set its visibility. It should resolve the control once and reuse it, so the code is tidier and avoids a redundant lookup, with no change in behaviour.

Right now the method calls Notify.FindControl<TextBlock>("notifyMessage") on two consecutive lines, first to assign Text = message and then to set IsVisible = message != null. Each call repeats the search by name. The method already handles the modal this way, storing FindControl<ModalWindowControl>("notifyModal") in a local and then setting TitleKey and Title on it. I'll do the same: keep the text block in a local and set both properties through it. The accept, reject and rejectButton lookups are each used only once, so they stay as they are.

Behaviour doesn't change. The text still gets the message, and visibility still follows whether message is null. If the control couldn't be found, both versions would probably fail the same way on the first property set. No other code needs to change. A test could check that a null message hides the block and a non-null one shows the text, as before.